In LoadAndScore_mysql.Update, the death check compares Death.dead against a local flag that is always true. This makes a simple "is the player dead" test harder to read than it should be. Simplify it, and keep the run-ending behaviour exactly as it is.

Update declares a local deadState set to true on every frame and then tests Death.dead == deadState. That comparison is the same as just reading Death.dead, assuming Death.dead is a bool, which the comparison implies. The local name suggests the value is configurable, but nothing in Update ever sets it to anything other than true. The indirection has no purpose. It only makes a reader wonder whether some other death state is meant.

I'll drop the local and test Death.dead directly in the condition, next to the altezzamorte fall check. The Restart handling, which reloads LOADING unless PauseTime.paused, stays as it is. So does the coroutine that starts on every frame while the condition holds. Nothing else should need to change, though a quick search for deadState is worth doing. Any test should confirm that the run still ends both when Death.dead turns true and when giocatore falls below altezzamorte.